Our date text box only handles a full day. The new benefits screens need a field where users type a month as MM/yyyy, for example the "A partir de" start month of a voucher's value. Forms need to set and read that month directly, without pulling apart a date. The benefits screens also want a label next to a date box that shows the weekday of the date typed. It should follow the box as the text changes, and stay blank when there is no valid date or when the box holds a month.

Right now DataTextBox deals only in DateTime. Data returns DateTime.MinValue when the box is empty or the text is not a date. The Text setter clears the box for an empty value, sends anything DateTime.TryParse accepts through Data, and otherwise keeps the raw text. If I put "03/2024" into it, it either gets read as some day or stays as loose text, and no caller can get a month out of it. The voucher values form needs to bind inicioTextBox to AlimentacaoValor.Inicio, which is a MesAno, so the box has to know it is a month box.

I'll add a Tipo property of type TipoDataTextBox. Day is the default and MesAno is the other option. I'll also add a MesAno property that mirrors Data: it parses base.Text with MesAno.TryParse and falls back to MesAno.MinValue. Setting it to null or MinValue clears the box. This is better than a separate month-box class because the leave formatting and the empty handling stay shared. In the Text setter, when Tipo is MesAno, I'll normalise a parseable month through its ToString and keep unparseable text as is, the same way the day branch does. I still need to check that the leave handler does not reformat a month box as a short date; that probably needs a Tipo check too.

For the weekday, I'll add a DescricaoLabel property and refresh it from OnTextChanged and when the label is assigned. It is blank for month boxes or when Data is MinValue. Otherwise it shows the pt-BR day name, with a fixed culture so the label stays Portuguese. Tests should pin these down: a MesAno round trip, setting null or MinValue clears the box, month text is not read as a date, and the label updates and blanks correctly.